Two kinds of quest cannot be finished in normal play. The woodcutter's quest asks the player to collect wood from a tree, but wood collected on the map does not count towards it, so it never reaches 1/1 and the Woodcutter cannot complete it. A quest that sends the player somewhere, such as the sightseeing trip to the harbour, offers no way to travel there from the quest list and is not completed on arrival. Both should work end to end, paying their coin rewards, so that players can actually finish the quests they are given.

The quest tests already drive a running game against a test server. Helpers such as JobTests.started, JobTests.toMap, talk and until, plus server.questState and server.positions, give me ongoing and completed quests and where the server thinks a player is. An ongoing quest's progress is stored as a string per quest id, and a freshly taken quest starts as an empty string. Collecting from a resource point does not seem to feed quest 3's progress, and quest 4 has no travel action in the quest list. The reason still needs a look on the client and server side. The fix probably spans collection handling, quest progress and the quest list item, so I will rely on the tests to tie it together.

For the wood quest I seed quest 3 as ongoing with empty progress and go to the map. Block names vary, so I pull the "MapBlock7-" plus digits name out of the region label rather than hardcode it. Clicking that block's first resource point, which should be a tree, must show "Collect wood from a tree. 1/1" and store {"collectedCnt":1} on the server. That pins the stored format, not just the label. Completing with the Woodcutter must add 3 to completed and raise coins from 1000 to 1150.

For the travel quest the player holds one Server.wingProp, which I expect the transmit to need. Quest 4 is seeded, and the list entry must show "Sightseeing" and a transmitBtn. Confirming through TransmitConfirm/btn2 must give the server a position with a positive dueTime at longitude 121.525 and latitude 25.055, checked to six decimals. The Explorer NPC appearing there is the arrival signal, and completing with him must give 1250 coins. I leave out whether the wing is used up, since it is not specified here.